Players cannot aim their shots: projectiles always leave along the body's facing, so the right stick does nothing. Shots should follow the direction the right stick points. Separately, viruses keep chasing a player who has gone down instead of moving to the nearest remaining player, so surviving players face no threat.

Right now the attack coroutine places the projectile 1.25 units along `transform.forward`, raises it 0.75, and uses `transform.rotation`. Its velocity is then `projectile.transform.forward * ProjectileSpeed`, so it always follows the body. I plan to read the right-stick axes, such as `RotateHorizontalPlayer1`, in a rotation step each update and turn `PlayerModel`. The attack then spawns and orients from `PlayerModel.forward` and `PlayerModel.rotation`. I would rather not rotate the whole body, because that would probably disturb movement. The projectile test should hold the stick at -1 and check that the first projectile's velocity is exactly (-10, 0, 0). The timing checks for the 2-second lifetime stay as they are.

In `EnemyController`, a target that deactivates is kept, since `CheckDistance` only runs against active players. Those players apparently replace the target only when they are closer. I'll clear `TargetPlayer` before the loop when its game object is inactive, so the nearest active player is chosen. If no one is active, the virus just stops. To test this, after player 1 goes down I wait another second and check that player 3 has been caught too.